When I edit a farm limit calculation and remove an area (say a field that has been sold) or delete an import, then press Save, the removal does not stick. Reopening the calculation, or anything that loads its areas and imports, still shows the removed rows, so the farm limit figures stay wrong. Saving the edit screen should leave the stored areas and imports matching exactly what the user left in the lists. Rows the user removed should be deleted from the database.

The edit screen, frmEditFarmLimit, keeps the calculation's areas and imports in two binding lists, "areas" and "imports". The user edits these and presses btnSave. The save probably walks each list and calls Update on every row still in it. A row that has been taken out of the list is simply no longer there, so nothing ever deletes it. FL.Areas.LoadCalculation and FL.Imports.LoadCalculation then return the old rows again. I still need to look at the exact save code to confirm that.

There are two ways to fix it. One is to record removals as they happen, through the list's change events. The other is to compare at save time what is stored for the FarmLimitId against what is left in the lists, and delete whatever is missing. The save-time comparison is more robust. It also covers Clear, which for a BindingList raises a Reset rather than per-item deletions. Rows added during the edit and never saved have nothing stored, so they need no deletion. Clearing the imports completely has to work, and so does removing just one area while others remain.

The test should pin both cases down through the real UI flow. It builds a calculation with two areas and one import, then opens it from the frmFarmLimit listing with the EditItem tool. In the edit form it removes "Sold 2053" and clears the imports, then clicks btnSave. Afterwards it checks that only "Kept 2053" loads back and that no imports remain.